Starting a story-line block, clicking a story block preview, and refreshing the main screen's account button after a new account registers all depend on this main-UI module. It listens for one event and re-sends it under a second ID. Whether that relay runs depends on a runtime check that the two IDs differ, so delivery hinges on how the enums happen to be numbered and is easy to get wrong, either silently or by sending twice. I want screens to get these events directly under the IDs they already listen for, with no relay in this module.

Right now the module registers handlers for `StartStoryLineBlock`, `EventUserClickOnStoryBlacklItemPreview` and `UpdateUserInfo`. Each one calls a `Forward` helper that re-sends the event as `OnStartStoryLineGameRsp` or `NewUserRegister`, unless the incoming `CommandID` already equals the target. Those three enum members are set to 2300 or numbered by position from 2400, so they never match their targets, and every occurrence costs a second dispatch. `OnReturnToMainView` and `OnEndReward` also go through `Forward`, toward `SM_STOP_VIDEO_BACK` and `SM_SHOW_CHAPTER_END_UI`.

My fix is to make the enum members aliases. `StartStoryLineBlock` and `EventUserClickOnStoryBlacklItemPreview` become `UIEventEnum.StoryLine_StartGame`, and `UpdateUserInfo` becomes `UIEventEnum.NewUserRegister`. Anyone who sends them then reaches the listeners directly, so I can delete the three registrations, their handlers, and `Forward` itself. The two remaining sends call `EventManger.Instance.SendEvent` directly. They never took the skip branch, because their incoming events are different IDs.

`BackToScenarioHadPop` sat at 2301 only by following `StartStoryLineBlock`, so I give it 2300 explicitly. Its value changes, which is harmless only if nothing stores or compares the raw number; I should check that. The old handler forwarded to `EGameEvent.OnStartStoryLineGameRsp`, but the alias points at `StoryLine_StartGame`. I need to confirm the story-line listeners subscribe to the latter, or start-from-block will stop working.

Tests should check three things. Sending `StartStoryLineBlock` or the preview-click event reaches the story-line start listener exactly once. Sending `UpdateUserInfo` refreshes the account button once. Return-to-main and end-reward still produce their screen events.

Separately, the asset-bundle dump writer loses its editor-only guards, so `DumpResPool` now runs in player builds too. That needs a check that the writer does nothing editor-specific.